In the line-breaking routine of UIRichlabel, a local flag is misspelled as `breakBeforOuter`. This makes the wrapping logic harder to read and search. It should be spelled correctly, with no change to how text is measured or broken.

The loop walks `txtNode.textSizeList` from `startIndex` and adds up widths into `rw`. Each step records whether the character after the current one is a break character, or sets the flag to true when there is no next check to make. After the loop, if the flag is true, the routine returns `validCount`. The only problem is the flag's name, `breakBeforOuter`, which is missing an "e". It is a local variable, so renaming it to `breakBeforeOuter` touches only its declaration, the three assignments and the final check inside this method. Nothing outside the method can refer to it, so no other code needs to change.

I am renaming it in place rather than restructuring the branches. The if/else that assigns the result of `IsBreakUnicode` could be collapsed, but that belongs in a separate change. Because behavior is unchanged, no new test is needed. The method should still compile, and existing wrapping output should come out exactly the same.